The match engine queues player animations (shots, headers, passes, tackles, saves, get-ups and so on), each stamped with the time its ball contact should happen. The match scene's per-frame update does not hand them to the figures, so players on the pitch never act out what the engine decides. Each queued animation should play on its player's figure early enough that the clip's contact frame falls on the engine's time, or at once if that moment has passed. Controls and short passes should also show the foot meeting the ball. Played animations should leave the queue.

When the match is not a quick match, the per-frame update refreshes the visuals and sets the weather effect speed to TimeScale, and nothing more. The engine meanwhile fills match.playerAnimations with cPlayerAnimation entries carrying a player, a PlayerAnimation, a target time and a power. The scene already has GetAnimationDelay(anim, power), which reads a clip's lead time up to its contact frame. As far as I can tell, no code in this update drains the queue, so the figures stand still through shots and saves. I want a step right after UpdateVisuals that consumes the queue each frame.

The timing rule comes from the delay. An entry is due once the scene's time reaches pa.time minus GetAnimationDelay(pa.anim, pa.power). Starting it at pa.time would put the contact late by the clip's lead time. An entry already past its start plays straight away instead of being dropped, because a late animation still reads better than a missing one. I walk the list by index and remove each due entry in place with RemoveAt(i--), so entries that are not yet due stay queued and keep their order. A due entry whose player has no currentVisual is still removed, since keeping it would leave it due on every later frame.

Playing needs an animator state name for each PlayerAnimation. A fixed dictionary is the plainest map. PASS is the one case split by power: zero plays "PassShort" and anything else plays "PassLong", matching the clip GetAnimationDelay reads for the same pass. GET_UP, GET_UP_INJURED and SENT_OFF have no ball contact and simply play their own states. I still need to check that GetAnimationDelay gives a sensible value for those, probably zero. For CONTROL and for a short pass I also trigger the matching BallInteractions interaction on playerIK, so the foot meets the ball. The other animations get no interaction for now.

Other pieces have to agree with this. The footballer model's animator controller must carry clips under exactly these state names, with a "Delay" event at each contact frame, or the delay lookup and Play will miss. The art is blank for now, so the contact times in that controller are nominal. The step only runs when quickMatch is false, so I should look at whether the engine still queues animations in quick matches, because there the list would just grow.

A test should run the first match day frame by frame. After every frame, no entry whose start has passed may still be queued. It should also queue a shot 20 seconds ahead for a substitute on the bench. That shot must not leave the queue before its computed start. When it does leave, the substitute's animator must be in the "Shoot" state and that clip must be in the controller. The shot must never be in "Shoot" while still queued. Finally, at least one player on the pitch must end up in one of the controller's clips, which shows the engine's own queue reaches the figures.